The DBASampleTool source has several misspelled identifiers: the stored-procedure parameter field `Orninal`, the options property `OptimistickLock`, the registry key constant `autoOpenCofigKey`, and local names and parameters such as `udpateColumns`, `objnamae`, `procss` and `successed`. These make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour or in what gets stored in the registry.

In this file, `GetStoredProcParam` takes a parameter named `udpateColumns` and passes it to `PrepareListView`. The details view reads `info.Orninal` to fill the "Ordinal" row. The parameter-list code keeps the parent node text in `objnamae` and passes it to `EnumStoredObjectParams` and `ReadSPparameterInfo`. These names are typos. Renaming the method parameter and the local changes only their scope. `Orninal`, though, is a public field on the parameter info class, and the reader code assigns it from `readerSp.GetInt32(3)`. It has to become `Ordinal` at the declaration, at that assignment, and at this read, or the build breaks.

I'll rename in place rather than add aliases. These are internal names in a sample tool, and keeping the old spellings would leave the confusion in the code. The same applies to `OptimistickLock` on the options form and its two uses, to `procss`, and to `successed`. `autoOpenCofigKey` is only the C# constant name. Its value, "OpenDatabaseWithConfiguration", stays as it is, so existing registry settings still load. A clean build is the main check. A useful test would confirm that the ordinal shown for a stored-procedure parameter matches the database, and that the auto-open option still saves and loads correctly. I still need to search the project for any other references to the old names.